When an old MeshUIManager instance is garbage-collected after a newer one has been initialized, its finalizer frees the static native vertex buffers that the new instance is still using. This leads to crashes or corrupted UI meshes. Finalizers of stale instances must leave the buffers alone.

Right now the MeshUIManager finalizer calls VertexHelper.ReleaseStaticNativeDatas without any condition. It is a fallback for when UnInit never ran. The buffers are static, though, and Init on another instance (Graphic.Init and onward) probably sets them up again for shared use. So if a manager is dropped and a new one is created and initialized, the GC can later finalize the old object on the finalizer thread and free memory the live manager depends on. A dispose flag on the instance wouldn't help here, because the old instance really did own the buffers at one point. The real question is whether it is still the latest owner.

I'll keep a static Init counter, marked volatile because the finalizer reads it from another thread. Each instance stamps its own generation when Init runs. The finalizer releases only when its stamp matches the current counter. An instance that never reaches the stamp, because Init returns early, keeps -1 and never releases. A test should create instance A, init it, create and init instance B, drop A, force GC and finalizers, and then check that B's buffers are still valid.